Every menu-type operation in the data-access class (list, look up by id, add, rename or re-parent, delete, and the check for dishes still in a type) throws NotImplementedException. That breaks any screen that manages dish categories. These operations should work against the menutype table, and a type that still has dishes should be recognisable before anyone deletes it.

Right now each of the six methods for menu types just throws, so nothing that manages dish categories can run. The sibling classes for product types, employee types, roles and menus get much the same treatment: most methods become one parameterised statement through the shared helper sh, with $1-style placeholders. I'll follow that instead of bringing in another access pattern. DBMenuTypeQuery maps rows to ProductClass through sh.Query and orders by mtid. DBMenuTypeIDQuery casts the scalar to string. If no row matches it probably gets null or DBNull from ExecuteScalar, and how that cast behaves still needs a look. Update writes mtname and mtparent, keyed on mtId.

DBMenusTypeDeleteCheck returns the count of rows in menus with that mtid, wrapped in Convert.ToInt32 because count(*) comes back as a 64-bit value. I'll document that anything above 0 should block the delete. The delete itself does not check, so callers have to call the check first. Tests should cover insert then query, update changing both name and parent, the count rising once a dish uses the type, and the lookup for a missing id.